The headless test room has only a floor and two plain walls, so nothing covers applying grout to a feature wall when no product is chosen. That path currently divides by zero and should instead keep the wall's existing tile count. The room needs a feature wall.

The bundle scene registration builds the room from a floor and two walls through `Surface`, then adds the model. No surface uses the "beijingqiang" kind, so `TextureController` probably never reaches its feature-wall branch in tests. In that branch, with no tile chosen, `nw` and `nh` are still 0. Dividing `rawWidth` and `rawHeight` by them gives infinite floats, and those end up in `_ZhuanFeng`. I'm changing the controller to reuse the tile count already stored in `_ZhuanFeng`, and I need a surface in the room that exercises that.

I'll add a "FeatureWall" surface of kind "beijingqiang" at (2, 1.4, 0), rotated 90° about y. That mirrors WallB on the opposite side, so its width runs along z, which is what the branch measures for `rawWidth`. A room test should paint it with no product chosen. It should then assert that `_ZFWidth` takes the grout setting and that the x and y of `_ZhuanFeng` are unchanged. The saved-plan file list also gains FeatureWall.jpg.